Some comments in the GridEX filter and cell-update code use "groupByBoxFormatStyle" as their sample string. The wildcard-operator examples and the parse-error example are hard to read and look like a real identifier. They should use a plain placeholder such as "abc", so readers can follow the examples.

The comment above the wildcard handling explains how a filter string chooses its operator. "*x*" maps to Contains, "x*" to BeginsWith and "*x" to EndsWith. A string with no wildcards falls back to the column's FilterRowComparison. The logic is right, but the sample text is "groupByBoxFormatStyle", a long name that seems to point at a grid property. A reader could think the filter has some link to group-by-box formatting. A short neutral token like "abc" shows the asterisk rules at a glance.

Only comments change, so behaviour stays exactly the same. The "**" special case for a lone "*" and the StartsWith/EndsWith checks are not touched. The same odd sample appears in the UpdatingCell comment in another file, about a parse error followed by a Value of 0. I'll make the same swap there so the examples agree. No test is needed. I'll grep for any other comments still using that sample string.